The helpers that load the player input actions and spawn a controller manager live only in the character tests. The new town tests need the same setup, to press "start" and build a controller. Share them across all scene tests so they are not copied.

Right now CharacterTests keeps its own actions field and two helpers. Action looks up a named action in the "player" map. Controller builds an inactive object, adds controller_manager_script, sets my_input from AppleRound.LoadActions(), keeps that asset in actions, and then activates the object. The town tests need the same thing to press "start" and to have a controller running. I could copy the helpers into TownTests, but the two copies would drift apart. Every test already inherits from SceneTest, and its Off helper is what Controller calls, so the base class is the natural place for them.

I'll move the field and both helpers into SceneTest as protected members and add the UnityEngine.InputSystem using there. Then I'll delete the private copies and the now-unused using from CharacterTests. One edge case: Action only works after Controller has set actions, so tests have to call Controller first, as the town test does. The existing character tests should keep passing unchanged, and the new town test should be able to press "start" through the shared helper.